In Playermovement, the field holding the exit screen is called `goj`, which says nothing about what it holds. Anyone reading the crash and fall handling has to trace it back to the "Exitscreen" lookup. It should have a descriptive name, with behaviour unchanged.

Start looks up the "Exitscreen" object by name, stores it in a private field `goj`, and hides it immediately. Later, once the craft's y position drops below 10, the same field is switched back on before the children of "expendable" are destroyed. The name `goj` is opaque. It matches the single-letter and unclear names being cleaned up alongside, such as `p` and `r` in wing, and `botherposit` and `distancetop` in enemyai. I'll rename it to `exitscreen` to match the object it refers to.

The field is private, so only references inside this class have to follow: the assignment and deactivation in Start, and the activation in the y < 10 branch. I'm not changing the Find string, the threshold or the order of operations. There is nothing new to test beyond confirming the project compiles. A play-through should still show the exit screen once the craft falls below 10.